Validation of the sign-document activity currently reports "image required" (Validation_SignDocumentImageRequired) whenever no attachment is set, even when IncludeImage is off. That is a false error for users who do not want an image. Report a missing attachment only when an image is actually requested, but keep flagging attachments that have no repository id.

In this else branch, validation first checks the attachment. An attachment that exists by name but has no positive repository id gets EFM_E_ATTACHMENT_ID_NOT_FOUND with its name. Otherwise, if the attachment is null, it adds Validation_SignDocumentImageRequired. The branch is reached even when IncludeImage is false, which the comment says openly. So a workflow that never asks for an image still fails validation just because no attachment is set. The "image required" message only makes sense when an image is requested.

I'll narrow only the null case by adding this.CertificateOptions.IncludeImage to that condition. The id-not-found check stays unconditional: a named attachment with a bad id points to a real broken reference whether or not an image is used. I'll reword the comment so it matches. A test should pin down three cases: a null attachment with IncludeImage off gives no error, a null attachment with IncludeImage on still gives the image-required error, and a named attachment without a positive id errors in both modes. I still need to check that CertificateOptions can't be null here.